The main menu tests cover loading from the menu, but two first-run and save-management flows have no coverage. The first is pressing Play with no save, which should open the difficulty picker. Choosing Hard there should set the difficulty preset and its sliders and write them to the settings file. The second is picking a save slot and clearing a save. Each should ask for confirmation and only act when confirmed. A chosen slot should be remembered and its progress loaded. Clearing should delete that slot's save file. A regression in any of these would lose players' progress or settings.

The main menu test class already sets up the page through a helper and drives it with `EngineLoop`. A picker with its own buttons can be built the same way the existing tests build buttons. What the tests never check is what happens when there is no save. Pressing Play should then hand off to `MainMenuDifficultyUi` rather than start the game. Nothing checks the save slot settings either, which go through the modal before acting. If either flow breaks, a new player may never get a difficulty, or an accidental click could switch or wipe a slot.

For the difficulty flow I build the picker inactive, as the real menu probably keeps it. It gets an `Animator`, a description `CanvasGroup` and Easy, Medium and Hard buttons, and I assign it to `page.difficultyUi`. The picker probably selects a button when it opens, so I add a `GameHandler` for settings, `MonoFunctions` and an `EventSystem`. I invoke the play button and run about half a second so any open animation can settle. Then I check that `isOpen` is true and the picker object is active, and I invoke Hard. The assertions pin the outcome rather than the wiring. `DifficultyPresetSetting` must read Hard, and `ObstacleDifficulty` and `ItemCostDifficulty` must both be 125. A fresh `DefaultSettingsSaveLoad` must read those values back from disk. That last check proves the choice was persisted, not just held in memory.

For the slots, I first write a fact into slot 1 and save. Saving probably goes through the platform asynchronously, so I run a few frames before switching back to slot 0 and loading. That fact must then read 0, which shows the slots are really separate. I take the second `SaveSlotSetting` from the handler's settings and click it. Both the slot and clear settings open a modal, so I need a small helper that finds the modal button by its label and submits it. With no localization table loaded, the labels probably show the raw keys `button_decline` and `button_confirm`. I use `Single` so the helper fails loudly if the modal ever shows duplicate or missing buttons. I call `OnSubmit(null)` to go through the same path a keyboard or pad submit uses.

The edge cases worth pinning are declining and confirming. Declining must leave `SaveSystem.CurrentSlot` at 0. Confirming, after a frame, must set the slot to 1 and load the fact as 2. It must also leave the active scene as "MainMenu", since the menu reloads, and store slot 1 as an int in the settings file. For clearing, I first assert that `save1.haste` exists in the test's data folder, so the later check cannot pass by accident. Then I click `ClearSaveButtonSetting`, confirm and run a few frames. The file must be gone, and the in-memory fact must be back to 0.

This test class needs imports for `System.Linq`, `UnityEngine.EventSystems`, `Zorro.Settings` and `Zorro.UI.Modal`. Nothing in the game code should need to change if the behaviour is right. If an assertion fails, that points at a real bug to look into. The data folder base class probably already isolates the settings and save files between tests, but that still needs a look, because both tests write to disk.

I keep the tests at the level a player sees: the button pressed, the confirmation answered, and the state read back from memory and from disk. Internal calls are left unchecked, so the tests can survive refactors of how the picker or the modal is built.